The query engine spells out two rules twice each. One rule says how an ORDER BY position such as "ORDER BY 2" resolves to a SELECT item. It appears once for listed items and again after SELECT * expands. The other rule says how DISTINCT decides that a row repeats one already kept. It appears once on the plain row path and again on the grouped row path. The copies are already drifting apart, one written as a negated check and the other as a positive one. Each rule should live in one place so the paths cannot diverge, with results left exactly as they are.

Right now the loop that resolves ORDER BY keys against SELECT items ends with an inline test. If the key expression is a ConstNode whose value is a decimal from 1 up to Items.Count, the key becomes that item's expression and keeps its desc flag. The SELECT * expansion does the same thing later: once Items has been rebuilt from the columns, it walks OrderBy again and repeats the test, taking the flag from OrderBy[i].Desc. Both copies encode the same bound of 1 to Items.Count and the same replacement. A change to one, for example to how a non-integral ordinal is treated, would leave the other behind.

I'll move this into a private ResolvePosition(i) that reads both the expression and the Desc flag from OrderBy[i]. The first loop currently passes a local desc instead. I still need to check that this local always equals OrderBy[i].Desc at the point of the call. If earlier code in that loop only rewrites OrderBy[i] with the same flag or continues, reading it from OrderBy[i] is equivalent. The helper reads Items.Count each time it runs. That matters because after star expansion the count is the expanded one, which is what the second call site wants.

DISTINCT has the same problem. The row collector builds a key by joining each value's ToText with trailing spaces trimmed, separated by '\u0001', and adds it to distinctSeen. The plain path returns early when the add fails. The grouped path only collects the row when distinctSeen is null or the add succeeds. I'll write one expression-bodied Repeats(values) that is false when distinctSeen is null and otherwise is the negation of Add. Both call sites then read naturally: the plain path returns true on a repeat, and the grouped path adds the row when it does not repeat. The side effect of remembering the key happens in the same order as before, because the helper is the only thing that runs the Add.

I'm keeping these as methods on the existing types rather than introducing a shared utility. ResolvePosition needs OrderBy and Items on SqlQuery, and Repeats needs distinctSeen on the collector, so both belong next to their state.

Tests should pin down the existing behaviour. ORDER BY 1 and ORDER BY 2 DESC should resolve to the right items, and the same should hold after SELECT *. Ordinals of 0, of Items.Count + 1, and non-numeric constants should stay constant keys. DISTINCT should drop duplicate rows on both the ungrouped and grouped paths, including values that differ only by trailing spaces. Rows should be kept when DISTINCT is absent.